When I enable a quality level for one queued video and pick a different channel count (for example, mono for a stereo clip), the converted file ignores both. The row loses them as soon as it is reselected or the queue is converted. Each row should keep its own quality level and channel count, and they should reach ffmpeg. Another row's bit rate should still be honoured.

Selecting a row parses its summary cells back into the Out_ fields. Output_settings then rebuilds the controls from those fields, but it has no field for quality level or channel. ComboBox13 always ends on the source's channel; a comment even says channels have no stored output value. After writing the summaries, Output_settings also unchecks CheckBox3 and drops TrackBar3 to its minimum. So a row that was set to a quality level or a non-source channel probably reverts when it is revisited, including when the queue is processed. I will add Out_Quality and Out_Channel. I'll parse them from Cells(5) and Cells(6) using the Msg165 and Msg160 labels and clear them with the other Out_ fields. Output_settings will restore them, and the trailing reset goes.

Order matters. Checking CheckBox3 sets the codec's default level, so the stored level has to be applied after the check. Unchecking returns NumericUpDown3 to the source bit rate, so I'll save the row's bit rate first and put it back afterwards. A stored channel should only take the selection when ComboBox13 holds it. The test mixes two rows. One has a 500 bit rate, the other has quality on and one channel. It should pin down -b:v 500k, -crf 23, -ac 1, a one-channel output and the quality line in Cells(5).